Two tests check that a failure was logged by reading only the last line of Log.txt in the application startup folder. That is fragile: a log entry can span several lines, and entries from earlier calls or earlier runs are still in the file. The tests should confirm that the expected entry (the FrmUpdate constructor message, or the CompareVersion message) was written by the call under test, wherever it lands in the file.

Today a small helper, LastLogLine, reads every line of Log.txt and takes the last one. The assertions then look for "AutoUpdate.FrmUpdate..ctor: " or "AutoUpdate.Common.CompareVersion: " in it. If the logger writes an entry over several lines, for example an exception message or stack trace after the prefix, the prefix is not on the last line and the test fails even though logging worked. I can't simply check the whole file either. The log persists across calls and runs, so an old entry with the same prefix would let the test pass even if the call under test logged nothing.

So I'll delete Log.txt right before the one call that is expected to log, in each test. That is after the version file is removed and before the second IsUpdate, and just before CompareVersion("2.x", "1.0"). Then I check that the whole file's text contains the prefix. File.Delete does not throw when the file is absent, so a first run is fine. The test does rely on the logger creating Log.txt again when it is missing, which probably holds but is worth a look. Reading the file at all also shows that something was written. If other test classes log at the same time, deleting the shared file could still interfere, so it is worth checking whether tests run in parallel. LastLogLine goes away, and with it the System.Linq import. The System import is no longer needed either, and the file path becomes one static field.